In the old main menu camera, the camera jerks or drifts while a tween is moving it to a new view. This happens if the player is still rotating, pitching or zooming. Manual camera movement should pause during a tween so the transition finishes cleanly and lands where intended.

Right now `LateUpdate` applies manual input whenever `isRotatingLeftRight`, `isPitchingUpDown` or `isZoomingInOut` is set. Rotation and pitch call `LookAt(currentLookAt)` and then `RotateAround`. Zoom moves the camera along the direction to `currentLookAt`. The class already tracks `isTweening`, probably set while a tween drives the transform. So during a tween the tween and these blocks both write to the same transform, and they fight. The existing comment about re-aiming after a tween changes `currentLookAt` shows the two were expected to meet.

I'll add `!isTweening` to each of the three conditions. That is cheaper than cancelling the tween or clearing the input flags. The flags stay untouched, so held input should resume once `isTweening` goes false. It is worth checking whether any speed decay inside those blocks is frozen too during the tween. A test should start a tween while each flag is set and confirm the transform follows only the tween, then confirm manual control returns afterwards.